Several screen-position calculations in the sub game declare a local, set it to zero, and then overwrite it right away on the next line. This adds noise around already dense coordinate math. The values should be computed where they are declared, with behaviour left exactly as it is.

In the visibility check for each visible entity, `typ` and `Left` are declared together, set to 0, and then reassigned. `typ` gets SubY minus e.RelativeY plus the sub's animation Y. `Left` gets SubX minus e.RelativeX plus the animation X. The zero is never read, so the extra lines only add length. I'll initialise each variable directly from its expression. The names stay as they are, even `typ`, whose meaning is unclear, so that nothing else in the block has to change.

The same dead-zero pattern shows up in the torpedo-versus-fish and torpedo-versus-sub collision code, in the pod, arm and dish position checks, and in the sub-collision code. I'm tidying those in the same pass. The visibility windows after this block are untouched: Left above -100 and up to 900, typ above -100 and up to 580. No behaviour should change, so a build plus a quick check that entities near those window edges still appear and vanish as before is enough.